When models are attached to their mount points in this UI script, they end up with an undefined or wrong orientation. They should sit aligned with the attachment point they are parented to, whatever its world rotation, so that attached models look correct.

After setting `parent`, the code sets `localPosition` and `localScale` relative to the target, `objModel1Target` or `objModel2Target`. The rotation, though, is written as `transform.rotation = new Quaternion(0, 0, 0, 0)`. That value is wrong twice over. All-zero components are not a normalised quaternion, so Unity's result is undefined rather than a clean "no rotation". It is also assigned in world space, so even a valid identity would ignore how the attachment point is turned. The existing comment already admits the first flaw.

The fix is to assign `localRotation = Quaternion.identity`. That matches the local-space handling of position and scale, and it makes the model inherit the target's orientation. Writing `rotation = Quaternion.identity` would fix the normalisation but still break for any rotated mount, so I'm not doing that. Both the objModel1 and objModel2 blocks need the same change, and the comment should say the rotation is relative to the attachment point. The same pattern appears in `TeachController` and gets the same fix. A test should attach a model to a rotated target and check that its world rotation equals the target's.